The effect pool and a couple of helpers in the shared tools class carry more than they need. Each pooled effect keeps a small record holding its path and a release callback, but the path is never read back; only the callback matters. The number formatter and the screen-to-UI conversion also quietly patch over bad input (a negative decimal count, a null RectTransform) instead of letting the mistake surface at the caller. The class should be leaner, with pooling behaviour unchanged and no hidden fallbacks for invalid arguments.

Today `ClonePoolEff` wraps each effect in an `XPoolEffOne` holding `path` and `release_cb`, stored in `eff_one_s` keyed by the GameObject. `Release` looks that record up, copies the callback, nulls the field so it fires only once, and calls it. Nothing reads `path` after it is stored, so the record is really just a mutable box around one `Action`. I want the map to go straight from GameObject to `Action` and drop the nested class.

The "call once" rule has to survive that. Instead of clearing a field on the record, `Release` writes null back into `eff_one_s[go]`. The key stays present, so a second `Release` finds the entry, sees a null callback and does nothing. When the effect is handed out again, `ClonePoolEff` overwrites the entry with the new holder's callback, as it overwrote the record before. Writing to an existing key while nothing is enumerating the map is fine. A test should check that a callback fires exactly once across repeated releases, that a null callback is tolerated, and that a reused effect reports to its new holder and not to the old one.

In the same pass I am removing two guards that hide caller mistakes. The number formatter clamps a negative `dot_num` to zero. Without that, the loop that builds `p` simply does not run for a negative value, so `p` stays 1. What that means for the output depends on the rest of the function, and that still needs a look. `ScreenPointToUIPoint` returns the raw screen position for a null `rt`. It will now pass null on to `GetUICamera` and `RectTransformUtility`, which probably fails loudly instead of placing UI in the wrong spot. Callers of both still need a check to confirm that none depend on the old fallbacks.